The COM event provider for the status window's AlarmOutputClicked event does not build as C#: subscription only works through hand-named add/remove methods, not the usual += and -=, and Dispose calls Finalize directly. It should compile and support normal event subscription.

Today add_AlarmOutputClicked and remove_AlarmOutputClicked are plain public methods. Callers have to invoke them by name, so += and -= on the provider do not work. Dispose calls this.Finalize(), which C# does not allow.

I will turn the pair into the add and remove accessors of a real AlarmOutputClicked event. Each accessor starts by binding `handler` to `value`, so the existing bodies stay as they are. That covers the lock on the instance, Init on first use, Advise per sink, and the null check on m_aEventSinkHelpers before removing. Renaming every use of `handler` to `value` would work too, but it touches more lines for no gain. The ZoomControl, MainDialog and MainDialogPanel providers get the same treatment, so every provider reads alike.

For Dispose, I switch the call to this.Cleanup(). I still need to check that Cleanup exists and does the teardown the finalizer does. The finalizer should probably route through it too, so both the Dispose path and the finalizer path release the connection point. Anything elsewhere that calls add_AlarmOutputClicked by name probably has to move to += and -=.

A test should cover three things. First, += followed by -= on the same handler stops further calls. Second, removing a handler that was never added leaves state untouched. Third, Dispose runs Cleanup and suppresses finalization.